Looking up a single AR_MASTER record by its ID can leave the data reader open. If any field fails to convert while the row is being read, such as a malformed number, an unparseable date, or a missing column, the exception escapes before the reader is closed. The reader, and probably the connection behind it, stays held until garbage collection, which can slowly drain the connection pool under load. The lookup should always release the reader, whether it finds a row, finds none, or fails partway. Its results and its exceptions should stay as they are.

The lookup builds a SELECT against AR_MASTER for the given ARID and gets a SqlDataReader from SqlHelper.ExecuteReader. If Read returns a row, it fills an AR_MASTERInfo field by field. Integers go through int.Parse, amounts through double.Parse, and dates through DateTime.Parse, with SecurityHelper.DefaultDate standing in when a date column other than UPDATE_DATE is empty. Only after all of that does it call rdr.Close() and return arInfo, which is null when no row was read.

The problem is that Close sits on the straight-line path only. Any throw between ExecuteReader and Close skips it. That includes a bad value in INVOICE_ID, ACCOUNTING_PERIOD, SUB_ID, ORIGINAL_AMOUNT or BALANCE, or a date string DateTime.Parse rejects, or an IndexOutOfRange from a renamed column. The reader is then abandoned. SqlHelper.ExecuteReader probably opens its own connection and ties its lifetime to the reader, since the caller gets no connection to close. If so, every such failure leaks a pooled connection until a finalizer runs. This method parses a lot of fields, so there are many ways to hit that path.

I'll put the reader in a using block and nest the existing Read check and the field mapping inside it. Dispose on SqlDataReader closes it, so the explicit Close goes away. I considered a try/finally that calls Close, but using says the same thing in less space and cannot be half-edited later. I also considered catching the parse exceptions and returning null. That would change behaviour for callers who currently see the exception, and it would hide bad data. The exception should still propagate; the only difference is that the reader is released on the way out. The mapping itself stays as it is. The same columns, the same defaults, and the same conditional UPDATE_DATE assignment all remain, just indented one level deeper. The return stays after the block, so arInfo is still null when nothing matched.

Edge cases. With no matching row, Read is false, nothing is mapped, the reader is disposed, and null comes back, the same result as before. If ExecuteReader itself throws, there is no reader to dispose, and using handles that naturally. A failure on the very first field, or on COMMENT at the end, now both leave the reader closed. UPDATE_DATE is still only set when non-empty, so it keeps whatever default AR_MASTERInfo gives it.

Other methods in this class and in the neighbouring BLL classes probably open readers the same way, with a bare Close at the end. They still need a look, but I'm keeping this change to this lookup. The settlement code nearby is already being adjusted so that in-memory balances on dc and ar change only after tran.Commit(). That change is separate in intent, though it comes from the same effort to keep state consistent when something fails.

A test should pin down three things. First, a normal row maps to the same AR_MASTERInfo values as before, including DefaultDate for empty dates. Second, an unknown ARID returns null. Third, a row whose data makes a parse throw still surfaces the exception, and the connection is released afterward. That last part can be checked by repeating the failing lookup more times than the pool size and confirming that later lookups still get connections instead of timing out.